The silent installer fails when it runs from a folder whose path contains spaces: xcopy gets the source path split into several arguments and copies nothing, or the wrong thing. With many files it can also hang, because xcopy's redirected output is never read. When the installer hits an exception it only prints it and still exits as if it succeeded, so the updater that launches it reports "installation complete" anyway. The installer should copy correctly from any source folder, finish on large copies, and report failure through its exit code.

Every xcopy call in this installer builds its Arguments by joining `sourcepath` to the rest with plain spaces. If the installer sits under a folder with a space in its name, xcopy sees the source split into several arguments. The only quoting that exists is in the file-list step, where `fileList2` wraps the "Lavie Wiz Installer" segment in quotes. That covers one known folder name. It does nothing for spaces anywhere else in `sourcepath`.

My fix is to quote `sourcepath` itself in each argument string and leave the rest of the path unquoted after the closing quote. Windows command-line parsing joins a quoted run with the unquoted text next to it into one argument. This way `orgfile[i]`, `dirList[i]` and the CommonAppData suffix need no changes. For `fileList2` I put the quoted `sourcepath` in front and run the existing "Lavie Wiz Installer" replacement only on the remainder, `fileList[i].Substring(sourcepath.Length)`. Running the replacement on the whole string could insert quotes inside a segment that is already quoted. That Substring assumes each `fileList` entry starts with exactly `sourcepath`. The entries are probably enumerated from it, but I still need to check how the list is built. One more case to check: a trailing backslash on `sourcepath` would sit right before the closing quote, which can be read as an escaped quote. I don't quote `targetfolder`, which is probably a fixed path without spaces, but I should confirm that. The execlog lines keep logging the unquoted form. They are only a progress trace, so that is acceptable.

The second problem is the redirected output. Several processes set `RedirectStandardOutput = true` and then call `WaitForExit` without reading the stream. Once xcopy has listed enough files to fill the pipe buffer, it blocks on the write and never exits. Where the code uses a plain `WaitForExit()`, I read the stream to the end first with `ReadToEnd`. The first copy uses `WaitForExit(5000)`. A synchronous read there would take away that five-second bound, so I start `ReadToEndAsync` and keep the timed wait. Output is still drained, and the limit still holds. I can't just turn off redirection, because other code may rely on it. The CommonAppData copy also redirects stderr. I need to check whether anything reads it, because a large error output could block the same way.

Third, the top-level catch only writes the exception to the console. The caller in the update launcher now waits for this installer and shows the completion message only when the process exited in time with code 0. So I set `Environment.ExitCode = 1` in the catch. Without that, a failed install would still look like success to the caller. Setting the property rather than calling `Environment.Exit` lets Main return normally.

Other failures still need a look. Non-zero xcopy exit codes may not raise an exception at all. If so, they probably don't reach the exit code yet. I'm not trying to fix that here, but it is worth noting.

A test should run the installer from a directory whose path contains a space and check that every file, folder and CommonAppData tree arrives in the target. It should also copy a tree large enough to fill the output pipe and confirm that the process finishes. Finally, it should force an exception, for example a missing log directory, and assert that the process exits with code 1 and that the launcher then skips the completion message.